Raster maps in the spatial data viewer don't sit where their header says. The first view and Full Extent frame the grid only to its outer cell centres, so half of each edge cell is cut off. After zooming in, the raster drifts off its true cells: it no longer lines up with vector overlays or with the Lat/Long and Value shown in the status bar. The grid should be framed to its outer cell edges. At any zoom, each drawn cell should cover exactly the area the vectors and the status bar assign to it, so what the user sees matches what they read.

Today the full-image zoom extents are set from the header as the first and last cell positions. In the import paths that is ulxmap to ulxmap + (ncols − 1)·xdim, and ulymap down to ulymap − (nrows − 1)·ydim. Since ulxmap/ulymap and MapLR are cell centres, that frames centre to centre, clipping half a cell on every side. One BIL path is different: it keeps ulxmap/ulymap on the left and top and adds a whole extra cell on the right and bottom. That is still wrong, just lopsided. I want every path to frame from half a cell outside the first centre to half a cell outside the last. The comments that call MapLR a corner or an origin need to say it is the centre of the last cell.

The drawing is the bigger problem. The target rectangle is built from RS_X1/RS_Y1 and RT_X/RT_Y, derived from the zoom corners and ucZoomRatio, then pushed out by half a cell. But the source rectangle reads whole cells, ImageULzoomCol through ImageLRzoomCol and the matching rows. Once a zoom-in leaves the view edges partway through cells, the zoom corners and the edges of the whole cells being read no longer coincide. The bitmap gets stretched over the wrong screen span, and the mismatch grows with the zoom and with the map's height.

I could keep patching the RS_X1 arithmetic, but that repeats the geo-to-screen transform in a second form that has already drifted from the one vectors and the status bar use. I'll take the edges of the cells actually read instead. In geo terms these are ulxmap + (ImageULzoomCol − 0.5)·xdim on the left and ulxmap + (ImageLRzoomCol + 0.5)·xdim on the right, with the rows handled the same way off ulymap. I pass them through ScreenXfree/ScreenYfree and build the rectangle with Rectangle.FromLTRB. Raster, vectors and status bar then share one transform by construction. The MaskMapset path builds its target the same old way and gets the same treatment.

On edge cases, partly visible edge cells will give target edges outside the picture box. That should be fine, since GDI clips the drawing. CInt rounding can move an edge by a pixel. The zero-corners sentinel ("fit the whole image") only fires when all four corners are exactly zero. Edge-based extents make a single zero corner more likely, for example a grid whose left edge falls at 0, but not all four at once, so the sentinel should be unaffected. I still need to confirm that callers passing explicit LRxGeo/ULyGeo extents aren't meant to change.

For tests, I'll pull the paint-and-check logic into a shared helper. It paints the viewer and reads Target_Rect and Source_Rect. It asserts each side of the drawn rectangle is within one pixel of ScreenXfree/ScreenYfree at the source cells' edges. It then moves the mouse to a geo point and checks StatusLabel_Value against the cell under it. The test grid is 20 by 20 and reaches y = 20 at the top, so a row edge sits at y = 20 − row. Its values appear to follow 10·row + col, so the cell under (x, y) should read 10·(19 − Int(y)) + Int(x), which gives 129 at row 12, column 9.

The existing test then runs for both the first view and after ToolStripButtonZoomExtent_Click. Each time it asserts the zoom is exactly {0, 20, 20, 0} and Source_Rect is the full 0,0,20,20. It probes near the lower-right corner of row 12, column 9, where a half-cell error would flip the value. A new test checks the zoom-in tool. It clicks twice at (7.3, 12.6) and (8.2, 11.3), then runs the helper at (8.9, 11.1). That is the case where the view edges cut through cells and the old arithmetic went wrong.